The lookup form for receive/spend entries no longer builds against the current SharedLibrary. Its criteria code still uses older names: bare AND_Criteria, Equal, NoWildcards, Normal, DataTypeEnum.Guid, AND_Operator and OR_Operator, and the WithOperator argument name. It also imports a namespace that no longer belongs there. The form needs to compile again and filter exactly as before. In Spend mode, that means the chosen building, the receive criteria, and optionally the child buildings. In Receive mode, it means the receive criteria alone. Other forms are moving to the library's current names at the same time.

The form currently asks qymReceive for its criteria by passing AND_Criteria. It then assembles conditions with unqualified names: Equal, NoWildcards, NoDataTypeConvertion, Normal and DataTypeEnum.Guid. It joins them through GatherConditions using the named argument WithOperator with AND_Operator or OR_Operator. The sibling forms I'm touching now use a different set of names. frmAllReceive_Spend, frmContracts and frmBuildings use CriteriaTypeEnum.ctWhere, ComparisonOperatorEnum.EqualTo, WildcardsEnum.None, DataTypeConvertionEnum.tcNone, ConditionTargetEnum.ctMDB, DataTypeEnum.dtGUID and LogicalOperators.opAND/opOR. So the old spellings here are the cause of the build failure. The fix is to bring this file into line with those names.

I want to qualify each member with its enum type and not bring back bare names. The file already imports the SharedLibraryData enum types. The Imports SharedLibrary.IEControl line is the one I suspect introduced the bare names, or would make them ambiguous. I'll drop that import and check that nothing else in the form still relies on it. Qualified names like ComparisonOperatorEnum.EqualTo also read more clearly than a lone Equal, which could collide with other identifiers. The named argument needs care. VB binds named arguments by parameter name, so WithOperator:= has to become pLogicalOperator:=, or the call won't resolve. I'll keep it named, not positional, so the call sites still show which operator is meant.

The mapping needs attention where it decides the SQL. The building ID is a Guid, so both AssembleCondition and the PrepareValue call in the child-building subquery take DataTypeEnum.dtGUID. For the condition target I'll use ConditionTargetEnum.ctMDB, which is what the other forms pass. The data type conversion becomes tcNone. GetCriteria takes CriteriaTypeEnum.ctWhere, the same value frmAllReceive_Spend now passes to its query manager. The comment about the "All" buttons carrying OptionValue 100 still holds, because only the enum argument changes.

The control flow stays as it is. In Spend mode, the building condition is gathered with AND. If the result is not empty, RCVCriteria is added with AND. The child-building subquery is added with OR only when gBuildingType is Building and chkIncludeChildBuildings is checked. In Receive mode, RCVCriteria is joined with AND or used alone. The opAND and opOR values need to keep those same roles.

A test should build the form and then check gSelectStatment in three cases. First, Spend mode with a building and the child box unchecked. Second, the same with the box checked, where the output should hold the IN (SELECT ID FROM RCON0BLD ...) clause with a GUID literal formatted the same way as the main building condition. Third, Receive mode, both with and without AndCriteria. It should also confirm that GetCriteria still returns what the form expects to feed into gSelectStatment.